The tower-defence scene has only one AR marker, so the test forces monster strength by poking the handler's id field directly. Instead, the scene should have all three real cards. Showing card 2 or 3 should set the strength. Showing a different card after one was lost should bring up the "use the same card" message.

Right now the test T1_StrengthFollowsMarkerId grabs the single DefaultTrackableEventHandler and overwrites its id before "track found". That skips how the game really picks a strength, which is by which card is recognised. It also never checks the OtherMarker label, "请使用同一张识别图". I'm rewriting the test to find "ImageTarget2" or "ImageTarget3" by name. After "wait 3" it asserts that fs1, fs2, fs3 and towerboss have Aggressivity equal to the given strength, and so does MonsterShot's AddMonsterAggressivity. It also asserts that OtherMarker is not shown at that point.

The second half loses that card, then finds "ImageTarget", and expects OtherMarker to appear in show. This needs support elsewhere. The scene has to build three cards, ids 1–3, that share one OtherMarker label. The player's "track" command has to accept a name prefix and update only the first matching marker. "ImageTarget" would also match the numbered cards, so that only works if FindObjectsOfType returns the plain card first. That still needs a check.